The add-in forms still import the old CustomizedDataGrid namespace. Their radio-button column click handlers read the row from the event arguments through RowIndex. The project is moving to the replacement grid library, SampleCustomizedDataGrid, and in that library the event arguments give the clicked row through Row.

As things stand, frmAddIn and frmAddIn192 will not build against the new library. The attachment grid's "pick the report" radio column has to keep working exactly as it does today:

- alternate-click handling
- marking one attachment as the report and including it
- PDF flags
- email-body option switching

RadioColumnStyle_Click in frmAddIn takes a RadioButtonColumnEventArgs and uses its row number everywhere.

- It first stores the row in CurrentRowIndex.
- flagClickCalled makes only every second call do any work.
- When the row is inside the DataTable bound to dgAttachments, it reads that row's Report value. Unless the body option is 3 or higher and the same row as PrevRowIndex was clicked, it resets every row's Report to "N".
- If the row was "N", it marks it "Y", sets Include to 1, and adjusts the two checkboxes. When the upload method is 0, it sets PDF to "True" on that row and "False" on the others. It then sets the body option to 0.
- Otherwise, unless the body option is 3 or higher and the same row as PrevRowIndex was clicked, it clears the row back to "N" with Include 0 and sets the body option to 1.
- Finally it records PrevRowIndex.

Every one of these steps except the flag toggle and the body option reset to 0 reads e.RowIndex. The new namespace's event args type exposes that number as Row, so the handler stops compiling once the import points at SampleCustomizedDataGrid.

I will rename the property at each use site and swap the Imports line. I considered copying e.Row into a local once at the top and leaving the rest alone. That would touch fewer places, but it leaves two names for the same value. It would also make this handler look different from its twin in frmAddIn192, which needs the same edit.

VB offers no extension properties, so a shim that makes RowIndex reappear is not worth the indirection. A straight rename keeps the logic, the comparisons and the ordering untouched. That matters here because the order is deliberate: strType is read before the reset loop, and PrevRowIndex is written last.

The main thing I must make sure of is that Row means the same thing RowIndex did: a zero-based position that matches the DataTable's Rows collection, and -1 or out-of-range for clicks outside the data. The guard only does work when e.Row > -1 and e.Row < Rows.Count. Out-of-range clicks still flip the flag and can leave PrevRowIndex at -1, just as before.

The PDF loop compares Rows.IndexOf against e.Row, so a different numbering base would silently mark the wrong attachment. That needs a look in the new library. So does the sort order of the grid against the table's row order, which the existing code already assumes match.

Beyond this file, every other file importing the old namespace has to switch:

- frmAddIn192 has the same handler and needs the same rename, including its fully qualified Global.SampleCustomizedDataGrid parameter type.
- A third file only needs its import updated.

Once the new namespace is imported, the bare Path references in the attachment-saving and extension-checking code probably become ambiguous or bind to something else. Qualifying them as IO.Path avoids relying on which imported name wins. The Outlook alias import in frmAddIn192 looks unused and may clash, so I'll drop it, after confirming nothing there uses it.

A test should exercise the radio column through the new grid and pin down several things:

- A first click on an unselected row marks it "Y" with Include 1, clears the other Report values, and sets the body option to 0.
- With upload method 0, only that row's PDF is "True".
- A repeated Click event for the same gesture is ignored by the toggle.
- Clicking the selected row again clears it, sets Include 0, and moves the body option to 1.
- With the body option at 3 or higher and the same row clicked again, the other Report values are kept.
- A click reporting -1 changes no data.